Making a field NOT NULL on a table that already has rows should first fill the existing NULL rows with the field's default. That fill value must equal the column default the database itself writes. Otherwise bool, enum, null-marker or minimum-date defaults leave rows wrong or break the ALTER.

Column defaults are written as SQL literals by DefaultLiteral. It turns the "<<<null>>>" marker into NULL, DateTime.MinValue into the earliest date the databases accept, and enums and bools into numbers. Filling NULL rows, though, goes through an UPDATE with a parameter, and a raw default is not a valid parameter. The marker would be stored as text, MinValue would be out of range, and an enum or bool would not bind as the number the column holds. I want one place that applies the same rules to the parameter form, next to DefaultLiteral, so the two cannot drift apart. The shared FillNulls in the base class will call it.

It returns null for the marker, 1760-01-01 for MinValue, Convert.ToInt32 for enums and bools, and any other value unchanged. FillNulls then hands the result to GetDefaultValueForImport, which probably needs a look to make sure it does not convert the value a second time. The database classes that fill NULLs on their own probably move to FillNulls. A test should pin down each mapping and check that a plain string or number passes through untouched.